The run-status enum has several members meaning the same thing under different spellings: INPROGRESS and RUNNING, PASS and PASSED, FAIL, FAILED and FAILURE, ERROR. Code picks among them inconsistently. Each of these states should have one clearly named value, used the same way everywhere.

In this view model, a run that starts is marked EStatus.INPROGRESS, and a failure caught in the catch block is marked EStatus.ERROR. Other places store or compare RUNNING for the same state. The BI data layer counts PASS and WARNING as passed. The test plan data layer counts PASSED together with PASSED_TC. So one state has several spellings, and any comparison that checks one spelling can miss runs tagged with the other. I am moving these call sites to the merged members Running, Error, Pass, Fail and None. I am not changing the precedence logic, the catch blocks that append to Message, or the V_STATUS parameter flow. Members like FINISHED, ABORT and FAILWARNING keep their names for now.

The catch here that appends bix.Message should keep appending rather than replacing the text. Running and the old INPROGRESS/RUNNING are cast to int for V_STATUS, so the stored integer matters. I still need to check that Running's numeric value matches what the database and any existing rows expect. The audit entry uses lStatus.ToString(), so its text changes with the new names, and I should check who reads it. A test should check that a started run stores Running, an exception stores Error, and the overall-status precedence still comes out the same.